When the language setting is anything other than Chinese or English, the Shop screen's label textures (back, recharge, item store, change style and others) are never loaded, so those buttons show up blank. Any non-Chinese language should fall back to the default English artwork, so the shop stays usable.

Today Shop's texture loading has two branches. Language.E_LanguageCN loads from the cn subfolder under GameGlobal.g_DiggingsPath. E_LanguageEN loads from the root paths such as m_BackPath and m_RechargePath. Any other value of GameGlobal.g_statistics.m_Language matches neither branch. That leaves the arrays m_BackTexture, m_RechargeTexture and the rest as null entries, so every new or unexpected language code leaves the shop with missing art.

I could add an explicit branch for each new language, but there is no per-language artwork for them yet. I will turn the English branch into a plain else, so Chinese is the only special case and everything else uses the root assets. ShopSure, Table, TaskInfo, Main, Pause and Graveyard have the same two-value check and get the same fallback, with their comments updated to match. A test should set a language value outside 0 and 1 and check that every Shop texture array is fully non-null and identical to what English loads.